Code elsewhere in the project now uses a "Crucial" building priority and a "None" contract display category, but neither name exists on those enums, so that code does not build. Both names should mean values that already exist: Crucial is the High priority and None is the Unknown category. Stored integers, the ordering of priorities, and arrays or loops sized by the enum must all stay exactly as they are. Other enums are being given the same kind of name alignment at the same time.

BuildingPriority is None=0, Normal=1, High=2, with a Length=3 sentinel. Its summary says High compares greater than Normal and None sorts below both. ContractSortAndDisplayCategory starts at Unknown=0, which is the default. It has no Length member, and its Political_ entries run contiguously from 17 to 27. Callers that refer to BuildingPriority.Crucial or ContractSortAndDisplayCategory.None fail to compile because neither enum declares those names. Other enums are being brought into line with the same pattern, for example WeaponRange._0 and Melee as aliases of None, RaceType.Tywrokh pointing at Thoraxian, and MAX, LEN, COUNT and NUM_OF_OPTIONS sentinels replaced by Length.

I could add Crucial as a new fourth priority, but that would have to come before Length and raise it. Every array sized by Length and every loop that stops at Length would then shift. Rewriting all the callers to use High and Unknown is the other option, but it touches far more code than needed and these names are evidently in use. So I'll declare aliases: Crucial=High and None=Unknown. Each is appended after the existing members so that no explicit value moves. Length stays 3, and the Political_ block keeps its range.

Aliases have some side effects. Crucial and High are equal, so Crucial compares greater than Normal just as High does. Calling ToString on a value that has two names may return either name, so any text lookup keyed on the enum name probably needs a look. Enum.GetValues will also report the duplicates. A test should check that (int)BuildingPriority.Crucial is 2, that BuildingPriority.Length is still 3, that ContractSortAndDisplayCategory.None equals Unknown and is 0, and that Political_Blackmail is still 27.